The SQL builder code reaches the running bulk operation through the context under one name, while the surrounding provider and executor code is being moved to a single, readable name for the same thing. Other members of the context also carry unclear names, such as the transaction and a column's type definition. This makes the code hard to follow and the pieces hard to keep in step. The builder should refer to the running operation the same way as the rest of the code. The generated SQL and the column selection must not change in any way.

Today the partial BulkSqlBuilder2 reads everything about the running operation through Context.BulkOperation. That covers ActionType, DefaultValueResolution, and the coalesce flags for each action: OnUpdateUseCoalesce, OnMergeUpdateUseCoalesce, OnSynchronizeUpdateUseCoalesce and their Destination variants. Other parts of the same partial class and the provider code reach the operation through a differently named member on BulkContext, whose current name is unclear. The context is being settled on one name, Operation, so the builder needs to follow. Otherwise this file would point at a member that no longer exists, or would keep a second path to the same object.

The fix is a pure rename of the access path. I am not adding a local alias such as a cached `var op = Context.Operation`, even though these expressions repeat the prefix many times. An alias would change the shape of some very long boolean conditions, and reviewers could no longer check at a glance that only the name changed. I am also not keeping BulkOperation as a forwarding property. Two names for one object is the inconsistency I am removing.

The conditions themselves need care because they rely on C# precedence, with && binding tighter than ||. The insert-side filter excludes a column when Insert is paired with IsIndexed or IgnoreOnInsert, when Merge is paired with IsReadOnly or IgnoreOnMergeInsert, or when Synchronize is paired with IsOutput or IgnoreOnSynchronizeInsert. The update-side filter pairs Update with IsForeignKey, Merge with IsSkipped and Synchronize with IsInput, each next to its ignore flag. I leave every operand, every parenthesis and every pairing exactly where it is and only replace the member name. The same goes for the two coalesce branches. The first picks ISNULL(StagingTable.x, DestinationTable.x) for UpdateIfNotNull mappings or the per-action coalesce flags and traits. The second picks the reversed order for the Destination flags and for IsSpatial, HasCustomSource or IsFixedLength on the matching action. Whether those trait pairings are right is a separate question, and a rename is not the place to change them.

The default-value path reads the operation twice. The outer test applies the operation-level Null setting when the mapping is absent or left at Default. The inner fallback computes resolvedDefaultValueResolution from the operation when the mapping defers. Both reads have to move together. If one stays on the old name, the result may still compile against a leftover member while silently reading a different source.

Beyond this file, the BulkContext declaration has to expose Operation. Every remaining use of BulkOperation on a context, and of the unclear member name, probably needs the same update across the other partial files, the provider and the executor. The provider and builder are also moving to names such as Transaction and TypeDefinition, and the affected-row kinds are moving to Affected, Inserted, Updated, SoftDeleted and Deleted. I still need to search the project for stragglers rather than assume the list is complete.

A test should pin down that the generated SQL is byte-for-byte unchanged. For each action type (Insert, Update, Merge, Synchronize), it should check which columns pass the insert and update filters. It should cover each ignore flag and each trait, and check the operation-level versus column-level Null default resolution, including the "ZZZ_NO_DEFAULT" sentinel. It should also confirm which of the two ISNULL orders is emitted for each coalesce flag. If the same fixtures give the same strings before and after the rename, the rename is behaviour-neutral.